Every caller of the navigator has to remember that What's New is not a page of its own and map it to the dashboard before asking for a mode change. Two callers repeat this today, and a new one could easily forget it. The navigator itself should treat a WhatsNew request as the dashboard.

Right now ChangeApplicationMode and SetUpInitialMode pass the mode they receive straight to _coreFactory.CreateAppModeCore and then on to the core. The app's startup code and the page that resolves the initial mode through _applicationModeResolver each turn WhatsNew into Dashboard first, each with its own comment. That knowledge belongs in the navigator. If a caller skips the mapping, the factory gets a mode that no page stands for. What it does then still needs a look.

I'm mapping WhatsNew to Dashboard at the top of both navigator methods, before the factory is called. That way the core is created for, and receives, the same dashboard mode. Then I drop the ternaries at the two call sites so the rule lives in one place. I'm leaving the rest of both methods alone. ChangeApplicationMode still returns true after awaiting the core. SetUpInitialMode still fires and forgets. Tests should check that WhatsNew reaches the factory and the core as Dashboard in both methods, and that every other mode passes through unchanged.